In the share-creation code, the local holding the initial progress event is named `jsea`, and the name says nothing about what it is. It should be renamed so readers can tell it is the starting (zero-percent) progress report sent to `OnCreateShareProgress`. Behaviour must stay exactly the same.

The try block builds a `ProgressChangedEventArgs` with percentage 0 and the `rpa` user state. It then writes the metadata file for the new share root and calls `StartMovingChildren`. After logging, it raises `OnCreateShareProgress` with that object. The variable is called `jsea`, which is unclear, so a reader has to trace it to its one use to see it is the initial progress report. Naming it `startProgress` says what it is at the point of declaration. I could move the construction down next to the `OnCreateShareProgress` call instead. I'm keeping it where it is so this stays a pure rename with no change to evaluation order.

Only the declaration and the single use change. No behaviour changes, and there is nothing new to test beyond the existing create-share progress tests still passing. The same kind of cleanup is going on in the directory timestamp refresh and the store key-pair table code, where `path2`/`fi`, `_storesTableId` and `userTable` get descriptive names.